Some local variable names in the pose code are misleading. In the finger-mapping loop, the source finger's middle bone is held in a variable called just `finger`, sitting right next to `sourceFinger`. That makes it easy to mix up the proximal and middle source bones when building the `Finger` entries and their offsets. In `GarneNexPerformance.DistanceSquared`, the `StartOfRound` instance is held in a variable called `start`, which reads like a position or time rather than the round object. I want these names to say what they hold, with no change in behaviour.

In `TelvaVioViewModelPose`, each digit looks up two source keys: "fingerN.suffix" into `sourceFinger` and "fingerN.suffix.001" into `finger`. The code then checks that both exist in `neutral` and stores them in the new `Finger` as `Source` and `SourceMiddle`. `finger` also feeds `MiddleOffset` through `neutral[finger].rotation`. It is the middle segment, but its name hides that, while `sourceFinger` names the proximal one. The same method also works with target `proximal`, `middle` and `tip`, and a bare `finger` there invites the wrong pairing. I'll rename it `sourceFingerMiddle`, to match the `SourceMiddle` field it fills and to parallel `sourceFinger`. I prefer that over renaming both variables, because `sourceFinger` already lines up with `Source`.

In `DistanceSquared`, `start` holds `StartOfRound.Instance` and is only used to reach `localPlayerController`. Renaming it `round` keeps the conditional check and the assignment to `player` exactly as they are. A name like `startOfRound` would be too long for one line. The same kind of rename is happening in other files, such as `now` to `current`, `sourceBoneCandidates` to `targetBoneCandidates`, and `bottan` to `botan`, so the naming stays consistent.

Every use has to move together. For `sourceFingerMiddle` that means the `out var`, the `neutral.ContainsKey` guard, the `SourceMiddle` initializer and the `neutral[...]` lookup inside `MiddleOffset`. The `out var` is scoped to the enclosing loop body, so nothing outside it refers to the old name. A stale reference would fail to compile rather than silently change meaning. Nothing observable changes, so there is no new test to write. Existing pose behaviour, meaning the same offsets and the same distance result, should stay the same, and a build confirms nothing was missed.